Editing a defect-limit key record doesn't save correctly. The update statement appears to run, but the intended row isn't updated with the new description, code and value. Edits should persist to the row identified by the record's ID, as users expect when they save a change.

The update statement sets ORDER_DEFECT_LIMIT_ID, KEY_DESCRIPTION, KEY_CODE and KEY_VALUE, then filters with where ID=@ID. The OleDbParameter array, however, lists @ID first. OleDb binds parameters by position, not by name, so the ID value goes into the first SET column and every later value shifts by one. The WHERE clause ends up receiving info.KeyValue, which probably matches no row or the wrong one. The fix is to order the array the same way the placeholders appear: the four SET values first, then @ID last. Renaming parameters wouldn't help, because names are ignored by the provider.

The same mistake exists in the status, user and defect-order update methods, so I'm fixing those the same way. Other update methods that put @ID first probably need a look too. A test should update a record and read it back, checking that each column holds its own value and that no other row changed.